The code that fills the licence info text after a demo key registers builds the message through throwaway local aliases of the same text block. This makes a simple append hard to read. I want it written plainly with the same message and behaviour, to match the wider readability cleanup.

Right now, after a demo key licence is added to DKLic, the handler sets tbRegInfo.Text to "Licence Info". It then copies this.tbRegInfo into textBlock1 and textBlock2 and appends the institute name and the expiry date through those copies. Both locals point to the same control, so the detour adds nothing. The very next statement already appends the thank-you text with +=, so the block is written in two styles side by side. I'll use += on this.tbRegInfo.Text for the institute and expiry lines too.

This is purely cosmetic. The strings, their order and the ExpiryDate.ToString() formatting stay the same, as do the settings save and the error-message clearing around it. I'm touching nothing in the licence logic itself. A test, if there is one, should check that tbRegInfo.Text still reads exactly as before after a successful registration.